Two problems turn up when extracting images from PDFs. Images nested inside form or group XObjects are never found, so pages that wrap their pictures in forms come out with missing images. Four-sample images also convert wrongly: every output channel gets the same input byte, so colour is lost and alpha is wrong. Nested images should be found, and four-sample pixels should keep their real colour and fourth sample.

In the image collection, a form or group XObject is handed straight back to CollectImages as if the form dictionary were itself an XObject map. A form's child images are not keys of that dictionary, though. They live under its own Resources, in the XObject entry. Passing the form dictionary in means nothing inside the form is found. I'll read Resources from the form, take its XObject sub-dictionary, and recurse on that. I keep the same visiting set so a form that refers back to itself still ends. Either the Resources entry or its XObject entry can be absent, so I skip the recursion when either is null. A test should put an image inside a form XObject and check that it gets collected. A second test with a self-referencing form should check that collection still terminates.

In the pixel conversion, the four-sample branch writes imageData[pixelOffset] into all four output bytes. The three-sample branch already reverses order, putting the first sample at bgr + 2. I'll do the same for four samples, so bgr gets offset + 2, bgr + 1 gets offset + 1 and bgr + 2 gets offset. The fourth sample goes to bgr + 3, and I'll extend the comment to say so. A test should feed one four-sample pixel with four distinct values and check all four output bytes.